Callers of ApiCallCompletedEventArgs have no simple way to ask whether a call succeeded or was cancelled. Each one checks Error itself, and the cancellation case depends on knowing the error's type and code. A direct success check and a direct cancellation check are wanted on the args, so callers handle these outcomes the same way and fewer mistakes creep in.

ApiCallCompletedEventArgs holds the reply, the URL, the list of extras to parse and the ApiAction, plus the Error inherited from its base. A cancelled call does not show up as an exception or a flag. The send loop reports it as a CallError with ErrorType BL and Code 5. So any caller that wants to treat cancellation apart from a real failure has to repeat that type-and-code check, which is easy to get wrong. The same error type is also used elsewhere, for example the BL errors handed back without a call in the manager's args.

I'll add two read-only properties computed from Error. Success is true when Error is null. IsCanceled is true only when Error is non-null, its ErrorType is BL and its Code is 5. This is better than a stored flag, which could fall out of step with Error. The null guard matters because a successful call has no error. I should still confirm that the send loop really uses BL/5 for cancellation before relying on it. Tests should pin down that a null error gives Success true and IsCanceled false, that BL/5 gives IsCanceled true and Success false, and that a BL error with another code, or code 5 with a different type, is not treated as cancelled.